The Modbus TCP communication code carries redundant conversions that make it harder to read and review. A value that is already a byte is passed through Convert.ToByte again before going into the outgoing buffer, and an int position constant is cast to int when the expected reply length is computed. The same kind of noise appears elsewhere in the project. The request is to tidy these spots so the framing logic reads plainly, while the bytes sent and the length checks on replies stay exactly as they are now.

In the write-multiple-registers path and the read-input-register path, cLengthField is declared as a byte. In the write path it comes from Convert.ToByte of iWriteRequestDataLength minus iPositionUnitIdentifier. Both paths then store it in cOutBuffer at iPositionLengthFieldLowerByte through a second Convert.ToByte. That byte-to-byte conversion does nothing, so a direct assignment does the same job. The first Convert.ToByte, which narrows an int, is the real narrowing and has to stay, because it throws if the length doesn't fit in a byte.

Both receive paths compute iExpectedPacketLength with an (int) cast on iPositionUnitIdentifier. That cast only makes sense if the position constant is not already an int. Going by how it is used elsewhere, for example in subtractions that feed Convert.ToByte, it is probably an int constant. I still need to check its declaration before dropping the cast. If it is an int, the sum is already int arithmetic: the byte buffer entries widen to int, and the upper byte multiplied by 0x100 is also int. The result is identical, so the receive loop that runs while uiReceive is below iExpectedPacketLength behaves the same. I'm not touching the Convert.ToByte in the write path or the function codes 0x17 and 0x04.

The same cleanup goes into other files: casts on arguments that already have the parameter's type, literal casts like (uint)5 and (int)2, and a dead initial read of ReadTimeout into nAddressByte. Every one of these has to keep the type and value the same. A test should capture the outgoing request bytes for both function codes, including the length field, for a few request sizes. It should also feed fragmented replies to confirm the expected packet length and the read loop are unchanged.